Bumping the terrain close to a tile's far edge does not work properly. When the bumped area reaches the last row or column of height samples in a tile, that tile's part of the dent is skipped, and only the neighbouring tile changes. For example, a bump at 4,14 should dent rows 14 to 16 of its own tile as well as row 0 of the next one, but the near rows stay flat. Dents should be applied evenly across tile seams, using the texture layer found at the edge, so edge bumps look like bumps anywhere else.

In HyperTerrain, each affected tile's height region is read with GetHeights, and the alphamap is read over the matching region so the dominant texture layer can be picked per sample. Height offsets are turned into alphamap offsets by multiplying by TalphaRes, which is alphamapWidth divided by heightmapResolution - 1. So a height tile has one more sample per side than the alphamap has cells per TalphaRes step. The last height sample maps to index alphamapWidth, one past the alphamap's end.

The guard requires dXTAL + edXTAL and dYTAL + edYTAL to be strictly less than alphamapWidth. A region that reaches the last height row or column fails that check, even though its heights are valid, so the whole tile's work is silently skipped. The strict comparison is also one off for an ordinary region that ends exactly at the alphamap's end, because a start plus a count equal to the width is still in range.

Only loosening the guard would just swap the skip for a range error, so the alphamap coordinates have to map onto real samples. I clamp the start offsets to alphamapWidth - 1 and the extents to alphamapWidth minus the clamped start. The guard then uses <=. Inside the loop, oATmap is indexed with (w - hmposX) * TalphaRes on its first axis and (h - hmposY) * TalphaRes on its second. Those need clamping as well, to edYTAL - 1 and edXTAL - 1, because the first axis follows the Y extent and the second the X extent. The edge height sample then reads the alphamap's last sample, which is the nearest texture information there is, and I say so in the comment. I am not changing the heights read or written. I have not worked out how these clamps behave for an empty region where an extent is zero; that still needs a look.

The test should bump at 4,14 and check the height at (4, 0, 14) in this tile and at (4, 0, 16.5) in the next, with 0.4 and 0.3 expected. That pins both that the near tile is dented and that the seam neighbour still gets its share. The existing checks for bumps away from edges should still pass unchanged.